When a custom mine detonates through this patched path, only the near detonation sound plays. Distant players hear no far blast, and no explosion particles appear. The detonation should look and sound like a stock mine blast, scaled to match the mine's variant.

Right now the patch works out a scale from the variant multiplier. It plays mineDetonate on mineAudio when both are present, then calls MineDiagnostics.Explosion with radii and damage scaled by that factor, then cleans the mine up. It never touches mineFarAudio with mineDetonateFar, and it never plays explosionParticle. So the blast is silent at range and has nothing to see. I'll add the far one-shot under the same null guard as the near one, and also play the stock explosionParticle. The particles are probably sized elsewhere by CustomMine.ApplyExplosionFx, so I don't need to spawn a separate effect here, which could double up or drift from the scale.

Each field gets its own null check, because prefabs or variants may lack some of these references. I want to confirm that ApplyExplosionFx actually runs before detonation, and that Cleanup doesn't destroy the particle object before it finishes. A test should check that both audio sources fire once and that the particle system is playing after detonation.